The crystal branch of the treasure handling in BattleSelectUI names its local gain variable with a typo. Other local names across the code are vague or misleading. The crystal name should be spelled correctly so the code reads cleanly and searches for "crystal" find it. Behaviour must not change.

In BattleSelectUI, the MapItem.Type.Crystal case floors item.amount into a local called crytstalGain. It then adds that to m_PlayerMgr.localPlayer.crystal and uses it for ui.amountText. The gold case beside it uses goldGain, so crystalGain is the natural name. It is a plain typo that makes the code harder to search and read.

This is one pass of a wider naming cleanup. In PlayerManager, energy_minutes really counts regen intervals, not minutes. In CreatePlayerUI, gem holds the database, not a gem. In Player, items shadows the idea of map items and the loop variable type probably clashes with the surrounding name. Each rename stays local to its method and changes no logic.

The identifiers are locals, so there are no callers and nothing outside the case to update. No new test is needed. Existing behaviour, such as crystal totals and the amount text, should stay exactly as it is, and the build should still compile.